CompositionEffectSourceParameter has no public constructor in these projections. Callers who want to name an effect source cannot write `new CompositionEffectSourceParameter("source")` today. The runtime class is activatable through a factory that takes a name, so the projection should expose a public constructor taking a string. That constructor should activate the native object through the factory and hold it agilely, the same way other sealed composable-free classes in the projection now do. Without it, building composition effect graphs from C# is blocked for this type.

Today the class exposes only the internal constructor that wraps an existing WindowsRuntimeObjectReference. That is enough for marshalling objects coming back from native code, but it gives users no way to create one. There is already a nested Create_1 callback class deriving from the activation factory callback, with a singleton Instance, and presumably a Create_1Args ref struct carrying the name. Create_1 has no Invoke override, though, so nothing actually calls the factory. A static reference to the ICompositionEffectSourceParameterFactory activation factory is also missing.

I'll follow the pattern used for MessageDialog and AppTaskResultAsset. A public constructor takes the name, wraps it in Create_1Args, and chains to a private constructor. The private constructor passes Create_1.Instance, the IID of ICompositionEffectSourceParameter, Agile marshaling, and an args reference built with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base class. I use the `in` IID from ABI.InterfaceIIDs, as AppTaskResultAsset does, rather than typeof(...).GUID. That keeps the lookup off reflection and is probably friendlier to trimming. Passing the args by reference is needed because a ref struct cannot be boxed.

Invoke then recovers the args with GetValueRefUnsafe and takes a value from the factory reference. It converts the name to an HSTRING with HStringMarshaller and calls vtable slot 6, which is the first method after the IInspectable slots, i.e. Create(name). The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. The HSTRING is freed in a finally block, so a failing HR does not leak it. retval is set to null first and assigned only on success, which satisfies the out parameter on the throwing path.

The factory reference is a lazily cached static property. It assigns the backing field __objRef_Windows_UI_Composition_ICompositionEffectSourceParameterFactory through ??=, and it queries GetActivationFactory with the runtime class name "Windows.UI.Composition.CompositionEffectSourceParameter" and the factory IID. I still need to check that this backing field is declared somewhere in the class and that the factory IID exists in ABI.InterfaceIIDs. Other classes in this change use `field ??=` or a named field, so I'll match whatever this file already declares. A null name should marshal to an empty HSTRING. I need to confirm that HStringMarshaller handles null that way.

A test should construct the object with a sample name and then read back its Name property, expecting the same string. It should also confirm that the object's default interface is usable. Constructing with an empty string should succeed as well. A factory failure should surface as an exception rather than a null object.